The Dapper extension that binds document id arrays is named `QueryWithSaveDocIdsParameter`. "Save" is a misspelling of "Safe". It makes readers think the helper persists something, when it only runs a query. Give it the intended name everywhere it is used, with no change in behaviour.

Right now the three approval lookups in this file call `con.QueryWithSaveDocIdsParameter`: kreditors, debitors and fibu. Each passes a query string plus `SQL_QUERY_NORMAL_WHEREADDITION` together with `docIds`. As the nearby comment says, the extension binds that array as `@docIds` in the IN clause. The not-completed-Buchung queries in another class use the same helper for the Fibu, Debitoren, Kreditoren and Anlagen cases. The only problem is the name. "Save" reads as "persist", which is misleading for a read-only query. Nothing about the SQL or the parameter binding needs to change.

I could keep the old name as an obsolete forwarder so nothing breaks. But this looks like an internal extension inside the project, so a straight rename of the definition and every call site keeps things clean. I'll rename the extension method itself and update each caller in these files and any others. I still need to check for references by string or through reflection, though there are probably none. The compiler will catch any call site I miss. The existing query tests should still pass unchanged, and should confirm that the id list is still bound and filters the results the same way.